The database connection string is hard-coded into every form. It points at a local SQL Express instance with an attached BravaZa.mdf and User Instance=True, and the same literal is repeated in each shared connection and in each report or print handler. Moving the database, or running without a user instance, means editing and rebuilding many files. The connection should come from one configurable application setting.

In frmVendorPayment, the same literal connection string appears three times. The shared `conn` field, which every handler opens only when it is closed, is built from it. The print-all handler and the print-selected handler (guarded by `Flag`) each build their own separate connection from it as well. frmSales, frmSalesAdd, frmAccounts, frmDamageStock, frmPurchaseOrder and others repeat that literal in the same way. Changing the database location means finding and editing every copy, and if one is missed, part of a form quietly talks to a different database. I'll read the value from `My.Settings.BravaZaConnectionString` everywhere. The project's settings probably already hold an application-scoped connection string of that name, since typed datasets and report adapters usually create one. That still needs a check, and the value must match the current literal so behaviour stays the same.

The open/close behaviour stays as it is. The shared connection stays open, and the report connections stay separate and are closed after the report shows. Only the source of the string changes. The other forms have to change at the same time, or they would drift apart. A test should confirm that each form loads, saves and prints against the configured database. It should also check that changing the setting in app.config redirects every path, including the print handlers.